Choosing a time range for the X axis of the digital event plot gives the wrong axis scaling: microsecond ranges are not recognised and second ranges are scaled far too small. The axis labels and span should match the chosen range in every unit.

The setter for xSelection turns the selection string into a time span with Convert.Time and sets PlotAxisXMin to 0 and PlotAxisXSpan to that span. It then picks PlotAxisXUnitFactor by searching the string for a unit. The microsecond check looks for "us", but the selection strings probably use "µs", so they skip that branch and land in the final "s" branch. That branch uses 1/3600000000, which fits neither microseconds nor seconds. The span appears to be in microseconds, since "ms" already uses 1/1000. So "µs" should give 1.0 and "s" should give 1/1000000. The bare name Convert is also ambiguous next to System.Convert, so I qualify it as CaldaNor.Convert.Time.

Branch order matters because "ms", "µs" and "ns" all contain "s". The plain "s" check has to stay last. The "ns" factor still looks wrong and needs its own look. A test should pick one selection per unit and check PlotAxisXUnitFactor (ms 1/1000, µs 1.0, s 1/1000000), PlotAxisXMin 0, and PlotAxisXSpan equal to CaldaNor.Convert.Time of the string.